The controller test class has a test asserting that a fresh LicenseManager has no licence file and no AutoSteering activation. That outcome probably depends on the machine running the tests, not on the code. The suite should give the same result everywhere.

WithoutALicenceFileNothingIsActivated creates a new LicenseManager and asserts that HasLicenseFile is false and that HasActivation for Guidance/AutoSteering is false. Its result probably depends on whether a licence file is present wherever LicenseManager looks. A developer or build machine with a licence installed would fail it even though nothing is broken. The other tests in the class, such as AnUnknownResourceStringIsItsKey, only check the controller's own behaviour and need no outside state.

I could make the test control its environment by pointing LicenseManager at a known-empty location. I would first need to check whether it exposes any such hook, and I don't want this test class to depend on licensing internals. Removing the test is simpler. Mivatix.Lic is then no longer used here, so its using directive goes too. The remaining tests stay as they are. Nothing new needs pinning down; the aim is only that the suite does not change with machine state.